The client still refers to old message opcodes and error code names (MessageOpcode, ErrorCode.right) that no longer match the regenerated protocol definitions. Requests and reply checks need to use the current protocol names so the code builds and behaves consistently. Ranking replies should also record which ranking kind they represent.

Right now RankingDataMgr sends the order-list request with MessageOpcode.c2s_order_list_request. It reads the reply as a success only when error_code equals (int)ErrorCode.right. Similar old-style names appear in SevenDayData, RelicsDataMgr and UIMainMenu, so this looks like one sweep across the codebase to move onto the message_id and error_id enums. Here that means casting message_id.c2s_order_list_request to int for the send, and comparing error_code against (int)error_id.error_id_noerror. I keep the existing callback and the SelectOrederType bookkeeping as they are, so only the identifiers change.

While building RankingDatas in the response, I also set rankingType to RankType.GlobalRanking. That way consumers can tell what kind of list they received instead of relying on a default value. Other RankingDatas producers probably still need a look to see that they set their own type. A test should check that a reply whose error is error_id_noerror fills myRanking and carries GlobalRanking. It should also check that a reply with any other error code builds no data.